The Investigation entry page spells its rules versions as literal strings ("investigation-training", "investigation-standard", "investigation-expert") in several places. It looks up its background and art through GameCatalog.Investigation, and it reads the practice save key from the view model. The other entry pages (Farkle, Splendor, Ninety-Nine) are moving to shared presentation game ids and to rules versions owned by their rules classes. This page should follow the same pattern so that ids, rules versions and the save key each come from one owner. The goal is to keep them from drifting apart silently, and the page's behaviour should not change.

Today the page works out its rules version from the level picker. Index 0 gives the training literal, index 2 gives the expert literal, and any other index (1 or -1) gives the standard literal. The same literals appear twice more. The guided lesson button hard-codes the training string. The catalog refresh builds _served as a set holding the standard and expert literals when an online Investigation entry with a supported rules version exists. UpdateAvailability then checks Rules against that set. So the strings in Rules and the strings in _served have to match character for character, and nothing enforces that. If the rules version ever changes, this page breaks quietly, because the online and friends buttons simply stay disabled.

I want OnlineInvestigationRules to own these strings. It already has Supports, which the catalog filter calls, so it is the natural place to keep Version, TrainingVersion and ExpertVersion. Rules, the lesson start and the _served set should all take their values from those. Their membership stays the same: standard and expert are served online and training is not. Training remains practice-only, since Rules can return it but _served never contains it. That is unchanged, and UpdateAvailability should still report it as unsupported.

The game id changes the same way. The Farkle, Splendor and Ninety-Nine pages are switching to Alsatix.Presentation.GameIds, so BindGameBackground, GameArt, MatchStartOptions and the catalog GameId comparison here should all use Presentation.GameIds.Investigation. The catalog comparison matters most. If the presentation id differs from what GameCatalog.Investigation returned, the catalog match fails and online play disappears. I still need to confirm that the new id carries the same value as the old one. This page reaches the id through Presentation.GameIds with a qualified name rather than a using alias. That only works if the namespace resolves from this file, which I think it probably does because of the enclosing Alsatix namespace. The build will settle it.

The save key moves from InvestigationGameViewModel.SaveKey to InvestigationGamePage.SaveKey. The page owns persistence: Start writes the state and then opens InvestigationGamePage, and the resume path reads it back. Keeping the key beside the page that restores it makes sense. The string value has to stay identical, or existing saved games will no longer be found. I have to move the constant itself on the page class and update every reader. InvestigationGameViewModel.NewPractice stays where it is.

The online start call changes from OnlineGameNavigation.Create to CreatePage, which I am renaming or splitting in that navigation helper. I need to check every caller. The Ninety-Nine page still calls Create and Farkle calls For, so those must keep compiling, or this rename has to cover them too. The PrivateTablePage construction here uses positional arguments (null, null, Players, Rules, false). Other pages are switching to named arguments like rulesVersion and playerCount. I should check that the positional order still matches the constructor after those parameter renames.

For tests, I would pin down the mapping from picker index to rules version for indexes -1, 0, 1 and 2 against the constants. I would also check that _served contains exactly Version and ExpertVersion, so standard and expert enable the online buttons and training does not. A catalog entry carrying the presentation Investigation id with a supported version should make online available. A round trip of practice state through InvestigationGamePage.SaveKey should restore it. Finally, the guided lesson should start with two players on TrainingVersion.